Each time a new rover is assigned to the element menu, the return-home button gains another handler. Pressing it then fires the return action several times. After any number of rover switches, the button should trigger the return exactly once per press, like the other buttons.

SetButtons binds handlers to the menu buttons, and ResetButtons is supposed to undo that before the next rover sets them again. Today ResetButtons removes the analyze button's "StartAnalysis" handler from its UIEventTrigger, and then clears _ButtonsAlreadySet. Its own doc comment admits that the return button's handler is never removed. So every rebind stacks one more "ReturnToBase" handler onto "onPress", and one press calls ReturnToBase once for each rover that was bound.

I'll handle it the same way as the analyze button. I find "ElementMenuReturnButton" under the transform, get its UIEventTrigger, and call Remove("onPress", "ReturnToBase"). Then I update the doc comment to match. The event and method names have to match exactly what SetButtons binds, so I need to check SetButtons. A test should switch rovers several times, press return once, and confirm ReturnToBase runs exactly once.